Every regular story level currently gets the same three missions: collect three sugar cubes, find the key, and knock over the coffee cup. Across a whole campaign this becomes repetitive. It also ignores mission kinds the game already supports, such as dashing through objects, defeating enemies, and the custom room objectives. Each level in the two kitchen episodes should get its own mix of missions, and later episodes should reuse those mixes in turn. Every level must still have three missions of different types, and each level's missions must stay the same from run to run, because saved completion depends on them.

Right now, when the dictionary is built, the loop walks `EpisodeDefinitions.StoryEPDefs`. For each regular episode it adds `m_levelsPerEpisode` levels, and every one calls `GetLevelMissions()` with no arguments. That method returns a fresh array with the same three definitions: Collect/SugarCube×3, Find/Key×1, Physics/CoffeeCup×1. So every regular level is identical. The cause is simple: the method has no input that tells it which level it is building for.

The question is what to pass in. The per-episode level number `n` is already there, but it restarts at 1 in every episode. That would give at most `m_levelsPerEpisode` distinct sets, and episode two would copy episode one. I want one set per level across the two kitchen episodes, so I need an index that keeps counting across episodes. I'll keep a `regularLevel` counter outside the episode loop and increment it only where a regular level is added. Boss episodes go down the other branch and don't use a slot, so they can't shift the rotation. Randomising is out. Saved mission completion is tied to the level, so the assignment has to be fully deterministic from the definitions order. A global counter gives that, as long as `StoryEPDefs` keeps its order.

Inside the method I'll list ten fixed sets and return `sets[regularLevel % sets.Length]`. The modulo makes the episodes after the kitchen ones cycle back through the same sets instead of indexing past the end. The doc comment says this is one set per level of the two kitchen episodes. That assumes five regular levels each, as the loop comment says, so I should confirm `m_levelsPerEpisode` really is 5. If it isn't, the comment's claim no longer holds, although the cycling still works. Building the jagged array on every call costs a small allocation. It only happens once per level at initialisation, so a static field isn't worth it.

The invariant in the existing summary still has to hold: completion is saved under mission type, so the three missions in a set must have distinct `MissionType`s. I'm writing each set with that rule in mind, mixing Collect, Find, Dash, Defeat, Physics and Custom. I also need to check that every subtype I'm using is a real `MissionSubType` member and is handled by whatever tracks missions at runtime: `Dash_CoffeeCup`, `Dash_WineBottle`, `Dash_BeerBottle`, `Defeat_PotChaser`, `Defeat_Vacuum`, `Find_Lollipop`, `Physics_SodaCan`, `Physics_MilkCarton`, `Physics_WineBottle`, `Physics_BeerBottle`, `Physics_PaperRoll`, `Custom_DryRoom` and `Custom_LiftPile`. The scenes matter too. A level that asks for a lollipop, a vacuum to defeat or a pile to lift probably needs that object placed in its scene, and that needs checking level by level.

There's also existing save data to consider. A player may have a Find completion recorded for a level that used to mean the key and now means the lollipop. Because storage is keyed by type, old completions may now count toward a different objective. That's worth a look, but it doesn't block the change.

A test should check these things. The first ten regular levels, in definition order, receive the ten sets in order. The eleventh regular level receives the first set again. A boss episode placed between regular ones doesn't change which set the next regular level gets. Every level's mission list has three entries with pairwise-distinct `MissionType`s. Building the definitions twice gives identical assignments.